The print header splits the loaded file's path on a hard-coded backslash. On systems that use '/' as the separator, the file name and folder lines come out wrong. The header should show the correct file name and containing folder on any platform.

When building the print header, line 2 splits cData.FileName on '\\' and takes the last element as the file name after "Datei:". Line 3 rebuilds the folder by joining every element except the last, each followed by '\\'. Under a forward-slash separator nothing gets split. Line 2 then prints the whole path, and line 3 prints an empty folder. The same hard-coded backslash shows up elsewhere in the project: GetExecPath, the Data, NewKonfig and bmp subfolders, and the dialog InitialDirectory rebuild. So this is part of a wider sweep to use Path.DirectorySeparatorChar throughout.

I keep the existing split-and-rejoin shape and only swap in the separator. Path.GetFileName and GetDirectoryName would be tidier. But rejoining with a trailing separator keeps line 3 in its current form, ending in a separator. The 77-character truncation for both lines stays as it is. A test should load a file path built with the platform separator and check that line 2 shows only the file name and line 3 shows the folder ending in a separator.